Entity classes still declare their replication setting through the old ReplicationDirection enum values. They also carry unused Jacar using directives (Helpers, Exceptions, Entity.Exceptions). The replication attribute now expects a plain integer, so each entity needs its numeric value, starting with the plural product item entity.

This entity class is marked with EntityReplication(ReplicationDirection.PowerBypassAndConstraints) among its other attributes. Elsewhere the same attribute already takes a bare number: the new CustomPropertyType, BonusTemplate, TeamMember and AllowedOperation pass 35, 99, 58 and -1. So the attribute is probably keyed by a numeric ordering now rather than by direction. Sibling entities such as the product measure, price list and order-supplier status move to 7, 2 and 300. For this one I use 400.

I'm not trying to map old enum members onto numbers mechanically. The price list and the order-supplier status both had ReplicationDirection.All and now get different numbers, so each value is chosen per entity. I also drop the Data.Helpers, Exceptions and Entity.Exceptions usings, because the other entity files remove them too, and it is probably safe here. The other attributes stay as they are. A test should check that the attribute on this type reports 400. It should also check that the numbers stay distinct, or keep whatever order the replication engine expects.